In the MSFramer interop interface, several members carry bare numeric type-library flags (64 on _PrintOutOld, 1024 on GetDataObjectContent and SetDataObjectContent). A reader can't tell what these numbers mean without looking them up. The attributes should state their meaning (hidden, non-browsable) directly, with no change to behaviour, and should match the class that implements the interface.

Right now the interface marks _PrintOutOld with TypeLibFunc(64) and the two data-object methods with TypeLibFunc(1024). Those integers are the hidden and non-browsable bits of TypeLibFuncFlags, so the enum members FHidden and FNonBrowsable give exactly the same attribute values. Swapping them in keeps the flag values identical and makes the intent visible. I'm using the enum instead of leaving the literals and adding comments because the class already had doc comments explaining "TypeLibFunc 64" and "TypeLibFunc 1024". Those comments partly existed to decode the numbers, and they can now be trimmed.

The same three attributes on the implementing class have to change together, so the interface and class stay in step. The class doc comments also need rewording so they no longer cite the raw numbers. DispIds and signatures stay as they are. There's no real behaviour to test. At most, a check could pin down that the TypeLibFunc value on each of these three methods is still 64 or 1024, on both the interface and the class.